Qualified dataset names with more than one dot are being matched by the wrong part. A name like "DB.OWNER.PARCEL" reduces to "OWNER", not "PARCEL", so the checker rules fail to find or compare layers and tables. The reduction should keep the final segment, and it should behave the same everywhere.

Right now every place that strips a qualifier does `Split('.')[1]`. That keeps the second segment. For "OWNER.PARCEL" this works, but for "A.B.C" it yields "B". The comments even describe that behaviour, so the layer lists in this file and the new-name list built from feature classes end up holding owner or schema parts instead of class names, and the uppercase comparisons then miss. The real class name is always the last segment. I'll take `Substring(LastIndexOf('.') + 1)`, which gives the same answer for single-dot names and the right one for deeper qualification.

A dotless name is not touched, because the `Contains(".")` guard stays. A trailing dot would produce an empty string, just as Split[1] did for "A.". The same idiom appears in several other checker rule files, so I'll change them together and fix the comments so matching stays consistent. Tests should cover "A.B" giving "B", "A.B.C" giving "C", and a plain "NAME" left unchanged.